When an authenticated user with a saved wedding starts the app, navigation to the main wedding tabs is started but not awaited, so account refresh runs before the tabs are in place. Also, the "deferred_deep_link" subscription is left active after session teardown, so stale deep-link handlers can fire later.

In the startup path, when AuthenticationService.IsAuthenticated is true and Settings.WeddingId is non-empty, the code calls GoToMainWeddingTabs(false) without awaiting it, then awaits AuthenticationService.UpdateAccountInfo(). Since it is probably async, the navigation can still be running while the account refresh and later steps start, and any exception it throws is lost. Awaiting it keeps things in order and surfaces failures to the surrounding async method. I'm assuming GoToMainWeddingTabs returns a Task; I need to confirm that, and check other call sites for the same missing await.

In the teardown block, "loggedin", "CreatingWedding" and "LoggingInExistingWedding" are unsubscribed but the Uri-typed "deferred_deep_link" subscription is not. It probably stays registered across sessions and may run twice after logging back in. Unsubscribing it with the Uri type argument matches how it is presumably subscribed. A test should check that after logout, publishing "deferred_deep_link" does not reach the old handler.